The business objects call the shared field manager and table manager under several different method names for the same operations. Some use one spelling, others another, with underscores or different verbs. Building the field list for a table, or loading a lookup table into the dataset for combobox columns, should go through one consistently named entry point on each manager, so every business object reads the same. Behaviour must not change: the same fields, types and flags, and the same lookup tables with the same key and display columns. The asset inventory business object is one of the places to bring in line.

In this asset inventory business object, LoadFields builds FieldCollection as a new list and adds one FieldInfo per column through GARRERIAMain.FieldManager.Create_Field. Each call passes TableName, the column name, a DbType and true. There are nineteen columns, including pr_Account_Uid and pr_Organization_Id as Guid, Document_Num as String, Status_Inventory as Decimal, the dates as Date, Status and Send_Mail as Int32, and employee_id_check and employee_id_approved as Guid. Further down, the combobox data loader checks DataSet.Tables.IndexOf for a table name. When the result is below zero, meaning the table is not loaded yet, it calls GARRERIAMain.TableManager.Add_DataTable_Comboboxed_Column_Filter with the dataset, the table name, its id column and "Code". This covers As_Office, As_Asset_Type, As_Commodity_Group, In_Type_DM, All_Status and Hr_Object.

The trouble is not what these calls do but what they are called. Across business objects the same field-manager operation appears as Create_Field here, CreateAFieldInfo in an HR object, CreateField in another asset object and NewField in a timekeeping object. The table-manager method name is long and describes UI plumbing rather than the job, which is loading a lookup table into the dataset. The goal is one name per operation, so the field manager exposes GetFieldInfo and the table manager exposes LoadLocalizedTable.

I could keep the old names as thin wrappers that forward to the new ones. That would let each file move at its own pace. But it leaves the inconsistency in place and invites new code to keep using whichever spelling it copies. Since the other business objects are changing at the same time, I would rather switch the call sites directly to GetFieldInfo and LoadLocalizedTable. Every argument stays exactly as it is: TableName, column name, DbType and the true flag for fields, and the dataset, table name, id column and "Code" for lookups. Nothing about argument order or meaning changes in this file.

Some things need care. The IndexOf guards must stay around each LoadLocalizedTable call so a table already in the dataset is not loaded twice. All_Status uses pr_ItemSubList_Id as its key rather than a name built from the table, and that has to survive. The As_Request_Type and All_Type_Inventory blocks, and the ones between All_Type_Inventory and Hr_Object, still need a look to see whether they call the same table-manager method or something different. I should not rename anything that is not the same operation. The GARRERIAMain.Get_Date_Asset_Inventory call after the loader is a separate concern and stays as it is.

Beyond this file, each business object that builds fields or loads lookup tables has to move to the new names in the same change, or the build breaks where an old name disappears. The field manager and table manager themselves need the methods under these names. I should check the signatures match what every caller passes, in particular that the fourth field argument is a boolean. One caller computes it from a size compared with Constants.C_Activized and another from a size compared with zero.

A test should pin down that LoadFields for this object still produces the nineteen fields in the same order, with the same names, DbTypes and flag. It should also check that running the combobox loader on an empty dataset adds each lookup table once, and that running it again does not add duplicates.